The XML-sanitising routine drops valid text such as accented letters beyond Latin-1, Cyrillic, CJK and emoji, yet lets some control characters through that still make LoadXml fail. Every character XML allows should be kept, and only disallowed characters or broken surrogates removed.

The comment spells out the XML valid ranges, but the pattern does not encode them. In .NET, \x takes exactly two hex digits, so \xD7FF means \xD7 followed by two literal Fs, and the other long escapes break apart the same way. Every character above U+00FF falls outside the negated class and is deleted. The stray \x10 also leaves the invalid control character U+0010 in place, and LoadXml then rejects it. The pattern has to use \u escapes. .NET strings are UTF-16, so U+10000–U+10FFFF cannot appear as one escape in a character class.

My fix lets the surrogate range through the class. Then two more alternatives remove a high surrogate with no low surrogate after it (negative lookahead) and a low surrogate with no high surrogate before it (negative lookbehind). Valid pairs stay, and U+FFFE and U+FFFF are still removed. Tests should check that CJK and Cyrillic text and an emoji pass through unchanged, and that \x10, U+FFFE and unpaired high or low surrogates are removed.